In the ViewModel, the backing fields behind the `SearchResults` and `ValueLoad` properties have misleading names, `_searchResults2` and `_radius2`. The `_radius2` field holds a load value, not a radius. Anyone reading or maintaining the class can be misled. The fields should be named after the properties they back.

The `SearchResults` property reads and writes a field called `_searchResults2`. No sibling field seems to explain the "2" suffix. `ValueLoad` stores its value in `_radius2`, and that name suggests geometry that has nothing to do with a load value. Both setters assign the field and then raise `RaisePropertyChanged` with the property name. That behaviour is fine. Only the names are wrong. I am renaming the fields to `_searchResults` and `_valueLoad` so each one follows the camel-case-with-underscore pattern of the property it backs. I am not converting these to auto-properties, because the setters need to raise change notifications.

This is a pure rename of private fields. The public property names and the strings passed to `RaisePropertyChanged` stay as they are, so XAML bindings are unaffected. I still need to search the rest of the class for direct uses of the old field names and update them. Reflection or string lookups on the private names would also break, so that is worth checking. A sensible test sets each property and asserts that the getter returns the value and that PropertyChanged fires with the unchanged name.